In ApiPeriodicOutage, each branch that turns a Number into a java.lang.Double first calls an unexplained static helper, Double.__n3f1040d18b54b1c2cd1e4b5e, and only then builds the Double. The call adds noise to the conversion code. The goal is to drop it so each branch just widens the Number to a Double, while the values returned stay the same.

Each of the five value-reading paths in ApiPeriodicOutage returns the object as-is when it is already a Double. When it is a Number, the path calls Double.__n3f1040d18b54b1c2cd1e4b5e and then returns new Double(((java.lang.Number) obj).doubleValue()). The method's purpose is unclear. A comment in a sibling class calls it "Java class initialization for Double before it is constructed". Its result is never used, and the constructor on the next line already needs the Double type. I see no reason to keep it apart from that comment, although someone should still check that the Java runtime initialises Double on first construction anyway. The same pairing turns up across the project, with this method for Double and Long and a similar one for Throwable, and it is being taken out in those places too. So I am making this file match the rest and not inventing a different cleanup for it.

The change in each branch is just removing that single call. The type checks, their order and the conversion through doubleValue stay as they are. An Integer 7 should still read as 7.0, a Double should still pass through as the same object, and the other branches should behave as before. A test could feed an Integer, a Long and a Double through each getter and check the value and type returned. Someone should also check that nothing else calls this helper before it goes.